Switching from a device with more keys to a smaller one breaks the key editor. Selecting a key on the new page can throw or silently do nothing, and the mode radio handlers crash while the page is still loading. Writing keys to the device also reports success if any single key wrote, even when others failed. Switching and saving should work reliably, and a failed write should be reported.

Today the write loop sets istrue as soon as any DeviceADL.WriteKeyValue call returns true, so a single good write hides failures in the rest of ArryKeyModel.keylist. I want istrue to track each result and stop at the first failure, so the existing if (istrue) branch only runs when every key has been written. An empty keylist then leaves istrue false, which I think is acceptable. The second problem is in GetKeyByIndex. When CurrentKeyIndex still holds a slot from a larger device that has no box on this layout, texttmp stays null, and reading texttmp.Tag throws. I'll return null in that case rather than keep a fallback box, because the caller should decide what to do.

The radio handler, which OnTabIndexChanged also calls with e null, then dereferences km. When the tab moves to a new page before that page's keys are loaded, km is null, so the handler should return early. The focus handlers in the other file need matching changes: they fall back to the sender box, and they clear isConnected once the key loads. A test should cover switching from a four-key device to a smaller one and then selecting and toggling keys with no exception. It should also check that a write failing partway through the list is reported as a failure.